The game checks the server for newer level bundles only once, at boot. If a bundle changes on the server while the game is running, players never see the update button until they restart. The game should recheck periodically so the button appears on its own. This needs an end-to-end test against a separate server running on its own port.

In this file, the fixture's shared-server getter picks a free loopback port itself. It opens a TcpListener on port 0, reads the assigned port, stops the listener, builds the http://127.0.0.1 URL, starts GameServer.ServerApp there, and caches that URL with a trailing slash. The new end-to-end test for periodic update checks can't use that shared server. It has to change a bundle's timestamp on a private copy of the content, so it needs a second ServerApp on a different free port.

Instead of copying the listener trick into the test, I'm moving it into a public static FreeUrl that returns the base URL without the trailing slash. The getter will call it and still append "/" itself, so its behaviour stays the same. There's a small window where another process could grab the port after the listener stops. That risk already existed, and the shared server and the new test's server each get a fresh port anyway. The rest of the work lives elsewhere: a recheck coroutine in UpdatesManager with a configurable interval, a public IsDownloading and CheckForDifferences, and the test itself.